The `Reply` helper that builds the JSON envelope for pipe/process replies carries a redundant cast and a single-use local, so it reads noisier than it needs to. It should be tidied while producing exactly the same JSON for both success and fault replies.

Right now `Reply` stores `Json()` in a local `serializer` that is used once. It then serializes a ternary whose success branch is cast to `(object)`. Both branches are already `Dictionary<string, object>`, so the conditional has a natural type and the cast adds nothing. I will call `Json().Serialize` directly and drop the cast. I am keeping this cleanup strictly structural. The keys, their order, the `version` value of 1, the `ok` flag and the nested `error` object with `code` and `message` all stay as they are. The codeql suppression comment stays directly above the `return` that performs the serialization, so it still sits on the line before the flagged call.

There is no behavioural edge case beyond the conditional's type. Without the cast, the compiler infers `Dictionary<string, object>`, and that still fits the serializer's object parameter. Tests should cover the exact output in two cases. A reply with a null fault should serialize `version`, `id`, `ok: true` and `result`. A reply with a fault should produce `ok: false` and an `error` object holding the fault's code and message.